Code that talks to the shell keeps re-casting `mapViewer.shell` (and similar shell references) to `GarraTix.IZennoDor` before every call. The casts are noisy and hide what the shell actually is. Shell members should be called directly wherever the reference is already typed as that interface, with behaviour left exactly as it is.

In this file, the method that asks foreign signal modules to reload casts `mapViewer.shell` to `GarraTix.IZennoDor` twice. It does so once to get the array from `GetModulesGuidArray(IsForeignSignalModule)`, and again inside the loop to call `ExecuteByAnotherProvider` for each entry. Neighbouring code does the same with `InvokeMethod`, `CommonDataFolder`, `GetMySettings`, `e.ShellProvider` and similar members. Dropping the casts only compiles if the declared types of `shell`, `ZennoDor` and `ShellProvider` already are, or become, `IZennoDor`. I still need to confirm how those members are declared, and change the declaration where needed, rather than patching one call site at a time. Once the casts go, the compiler guarantees the type, so no runtime cast failure can occur at these points.

This is a pure cleanup. The predicate, the loop bounds, and the `Func<GarraTix.IZennoDor, object>` delegate passed to `ExecuteByAnotherProvider` all stay as they are. The comment in `ucModulMap` that says the cast throws unless the shell is an `IZennoDor` becomes stale and should be revised. A test should check that only non-current `ISignalModuleMap` modules receive `NotifySignalReload`, and that this behaviour is unchanged.